The list views of this form fill their empty columns by passing an untyped `Nothing` to `SubItems.Add`. This affects the extra text rows (second and third payment text) and the "Summe EUR" total rows. `SubItems.Add` has both a string overload and a subitem-object overload, so which one the compiler picks for these calls is unclear. If the subitem overload is picked, a null object is handed to the list. The empty cells should be added as plain empty text, with no ambiguity. Every row must still get one cell per header column, so nothing shifts and no row breaks at runtime.

In this form, each row of `ListViewIhreEinzEM` is built by adding the first column through `Items.Add` and then one `SubItems.Add` call per remaining column. The comments require that every row gets one subitem per column, empty ones included, so all rows have as many columns as the header. Most empty cells are filled by `SubItems.Add(Nothing)`. This happens in the rows for `HZalText2` and `HZalText3`, which fill columns up to '9 in the first section and up to '6 in the second. It also happens in the WhiteSmoke "Summe EUR" rows and in the empty column 6 of the detail row in the second section.

The problem is that a bare `Nothing` has no type. `ListViewItem.ListViewSubItemCollection.Add` accepts a `String` or a `ListViewSubItem`, and `Nothing` converts to either. The compiler therefore has no clear reason to prefer one overload. Depending on settings it probably rejects the call as ambiguous or binds it to a choice that is not obvious. If it binds to the `ListViewSubItem` overload, the collection gets a null object, which would likely fail at runtime rather than produce an empty cell. The intent in every one of these places is simply "empty text for this column".

I'll replace each `Nothing` argument with `vbNullString`. It is a constant typed as `String` whose value is a null string, so overload resolution clearly lands on `Add(String)`. It keeps the meaning the code already had: a string with no value, which a list view cell displays as empty. I considered `""` or `String.Empty`, which would also select the string overload. `vbNullString` reads as a direct statement of "no text here", though, and keeps all these call sites consistent with the same cleanup in the other forms (`H5PAnzSt`, `H5PMahn`, `H5PMwSt`). I also considered wrapping the value in a typed `ListViewSubItem`, but that adds noise for no benefit. The other overload is not what the code means.

The change must not alter the number of `SubItems.Add` calls per row. Each `Nothing` becomes exactly one `vbNullString`, so the column layout stays the same. Text 2/3 rows in the first section still reach column '9, those in the second section still reach '6, and the sum rows keep their leading two blanks before "Summe EUR". The comments about fixed column counts and the "Column 6 stays empty" note stay accurate. The `FunNumDru72` values and the summary strings are already typed strings and stay untouched.

Other forms use the same `Nothing` pattern in their list views and get the same treatment. `H5PMahn` also gets an explicit `CDate` around `HObjlNKAbr` in `DateAdd`. That suggests the project is being made stricter about implicit conversions. Any remaining `SubItems.Add(Nothing)` elsewhere in the project probably needs the same look.

A test should fill this list view with data that has both a second and a third payment text, and then check two things. First, every row's `SubItems.Count` must match the header's column count, in both sections and in the sum rows. Second, the empty cells must report empty `Text` rather than throwing. It should also confirm that "Summe EUR" and the totals still appear in their expected columns.